In the batch point-load parsing, the local variable that holds how many columns each point load occupies is named `Position1`. The name says nothing about what it means and reads like an index or a position, which makes the characteristic-load and design-load branches harder to follow and easy to misread. Rename it so its purpose is clear from the name alone. The parsing behaviour must stay exactly the same.

Right now `Position1` is set to 5 in the `ELoadType.characteristic` branch (distance, Nkg, Nkq, Vkg, Vkq) and to 3 in the `ELoadType.design` branch. It is then used for three things. It is the divisor in `(mParam.GetUpperBound(0) - 29) / Position1`, which gives `anzPointloads`, it is the factor in the loop bound `anzPointloads*Position1`, and it is the loop stride over `i`. So the value is really the width of one load group in the parameter array, not a position. With a name like `Position1`, a reader could take it for an offset and wrongly change the arithmetic. I'm renaming it to `columnsPerLoad`. That matches the existing comments about 5 and 3 columns, and it makes both the division and the `i+=` stride read naturally. I'm keeping the German `anzPointloads` as it is, so this stays a focused rename and not a style pass over the whole method.

Nothing in the logic changes. The integer division still drops a partial trailing group, the loop bound is still `anzPointloads*columnsPerLoad`, and the different handling of all-zero design loads versus characteristic loads is left alone. The variable is local to this method, so no other file needs updating. I should still check that no other `Position1` usage sits later in the same method. A test should pin down the load counts for the examples in the comments. An upper bound of 39 should give 2 characteristic loads, and an upper bound of 35 should give 2 design loads. Those counts should be the same before and after the rename.